Reading the FontColor property fails or gives wrong results when the font colour is a theme or indexed colour, which is probably the case for default styling. Reading a font colour should always return a usable HTML colour string, on ranges, cells, columns and sheets alike.

The FontColor getter hands rangebase.Style.Font.FontColor.Color straight to ColorTranslator.ToHtml. In ClosedXML, XLColor.Color only works for colours stored as plain RGB or as indexed colours. A theme colour, and probably an indexed one too, has no Color value, so reading the property can throw. A fresh cell's default font colour is probably a theme colour, so even a plain read may fail. The setter uses XLColor.FromHtml and stays as it is.

A theme colour can only be resolved to RGB against the workbook's theme. That is why I resolve it through a ToColor helper that takes rangebase.Worksheet, rather than catching the exception or returning a blank. I still need to check that this helper exists and handles RGB, indexed and theme colours. The same getter appears on the cell, column, range and worksheet proxies, so all of them get the same fix. A test should read FontColor on an untouched cell without an exception. It should also check that an RGB value set with FromHtml reads back unchanged.